The Verifier controls no longer build against the current device and helper APIs. The path-access check and the file-name helper now take their status arguments by reference. The live-view action and several enum members (symbologies, error IDs, device types, log levels) have also changed. The live image button, the caption's not-saved marker and the save-status button must keep working as before. Device sessions depend on them.

Today the folder check calls BasicFunctions.CheckDataPathAccess with infoText as an out argument. The caption refresh and the status-button refresh call Single2DTextView.CreateFileNameString with out notused and out _isFileModified. The live image button raises FireViewActionEvent with DeviceViewActions.StartLiveView. These call shapes no longer match the helpers, which now take these arguments by ref. The enum for the live action apparently no longer exists either, so the project fails to compile. I switch the call sites to ref. This is harmless because every argument is already definitely assigned: infoText starts as "", notused and hasBeenModified start as false, and _isFileModified is a field. So the NotSavedSymbol prefix, the OrangeRed status button and the error box using infoText all stay driven by the same values.

For the live button I pass the raw action code 1 in the DeviceEventArgs. That code probably means "start live view" to the device document. I still need to confirm it against whatever handles FireViewActionEvent. Otherwise the button silently does something else. The same API move touches other files: the histogram symbology check, the Morpheus error and log mapping, and the device-type switches all need the renamed members, and the caption code elsewhere uses ref too. A test should pin three things: the caption gets the not-saved marker exactly when the modified flag comes back true, the status button picks the not-saved image in that case, and the live button fires a DeviceEventArgs carrying 1.